On the timeline control, the left and right scroller buttons do not react to clicks over their whole visible area. Their clickable region stays fixed to whatever outline they had when first laid out, which is wrong as soon as the camera controls change the layout. Clicks anywhere on a scroller should register.

In the constructor I add the child controls, then call RefreshCameraContols, and only after that turn AutoOutline off on m_leftScroller and m_rightScroller. The comment above that call says it has to run before LayoutCameraLabel, so building the camera buttons probably triggers the first layout. With AutoOutline still on at that point, each scroller computes an outline from its first size, and that outline keeps defining its click area. Turning AutoOutline off afterwards does not seem to discard it, so the hit region stays stale once the scrollers are resized.

The fix is ordering only. I set AutoOutline to false on both scrollers right after the Controls.AddRange call, before RefreshCameraContols, and add a comment explaining why the order matters. The camera-button ordering constraint stays as it is. I could instead clear or recompute the outline after that call, but that depends on scroller internals I would still need to check. Preventing the auto outline in the first place is simpler. A test should build the timeline, resize it, and confirm that clicks near the edges of each scroller fire ScrollLeft or ScrollRight.